Text captions and animation titles show up a second late. A caption with start 5 and duration 3 only appears during seconds 6 and 7, and a caption with a duration of 1 never appears at all. Users expect a caption to appear at its start second and stay for exactly its duration, so start 5 and duration 3 should cover seconds 5, 6 and 7. The fix should apply to every transition that draws captions and to animation titles. Loading animation titles should also stop holding on to image resources it no longer needs.

Every place that decides whether a caption is visible truncates the current position to whole seconds, with icurss = istartcurrentms / 1000. It then tests icurss > o.i_start_in_seconds and icurss < o.i_start_in_seconds + o.i_duration_in_seconds. Both bounds are exclusive, so the start second is skipped. A caption gets duration − 1 seconds on screen, starting one second late, and a duration of 1 gives an empty window. The comments even document this, including the note that a duration of 1 never shows. The same test is repeated for the text titles in the fade path and in two other drawing loops, and for List_Animation_Titles. The animation check has the same off-by-one.

I am making the lower bound inclusive (>=) and leaving the upper bound exclusive. That gives the half-open window [start, start + duration), which matches how users read "start 5, duration 3". I could instead shift the comparison to milliseconds or subtract one from the start, but either would change the truncation semantics the comments describe. Loosening the start is the smallest change that makes the count come out right. All four sites have to change together, or text and animation titles would drift apart by a second. The comments change with the code: they now say the start counts and the end does not, with 5000–7999 ms as the example. The "only the first matching caption is drawn" behaviour in two loops stays as it is.

Separately, in the block that loads animation frames and sets o.b_Loaded_For_Animation_to_Play, the imageAnimation object is created and never released. It is probably a GDI+ image kept alive until finalization. I will dispose it at the end of each iteration, after the frames have been taken from it. Before I do, I still need to check that no stored frame refers back to imageAnimation itself rather than to a copy. Otherwise disposing it would break the later drawing.

Edge cases: a start of 0 now shows from the first second instead of from second 1. A duration of 0 still never shows, since start < start is false. The exclusive end means consecutive captions (5+3, then 8+2) hand over cleanly without overlap. Tests should check that start 5 and duration 3 is visible at 5000 ms and at 7999 ms but not at 4999 ms or 8000 ms. They should check that a duration of 1 is visible during its one second, and that animation titles follow the same window.